The form that draws the heat chart also defines two helper types for food and exercise rows. One scales a food's energy, protein, fat and carbohydrate by weight. The other computes exercise energy as standard × minutes. Neither has anything to do with drawing. The form should hold only its own chart logic, so the food and exercise row totals no longer live inside it.

Right now the form nests two internal classes next to its paint handling and the `Heat` drawer. `FoodEnergy` multiplies `ENERC`, `PROTEIN`, `FAT` and `CHO` by the given weight and copies `FoodName`. `CalorieConsumptionValue` copies `caption` and `standard` and sets `Energy` to standard × minutes, with minutes as an int. Neither touches `rc` or `Heat`. They are only parked in this class, so the form reads as if it owns diet and exercise arithmetic.

I'll delete both nested types outright rather than trimming them. Before I do, I need to search the whole project for any use of `FoodEnergy` or `CalorieConsumptionValue`. These are probably diet or exercise lists. Any caller found has to get these types from a proper home with identical arithmetic, or be updated, or the build breaks. The check is that the project compiles with no dangling references. If the logic lives on elsewhere, it should still give 180 for ENERC 1.2 at weight 150 and 135 for 4.5 × 30.